Trains can't deliver rockets to a launch pad. When a train reaches the pad's station with rocket cargo, unloading fails: the pad keeps no ingredient storages. A city whose task has moved on to another resource can hit the same fault. Rockets should unload into the pad, and there should be a test covering it.

When a train unloads at a tile, it picks the target's storage inline. A Warehouse uses GetStorage, and anything that is a FactoryBuilding is indexed straight into factoryStorages[c.type]. A launch pad is probably handled as a FactoryBuilding with no factoryStorages, so that lookup fails before delivery happens. A city whose task now wants a different resource may also lack the key. I'll keep the factory cast in a local. I'll only index factoryStorages when it is non-null and ContainsKey(c.type). Otherwise storage becomes null, and the existing fallback uses CraftingRequiredAmount on the target. That is the right path for a pad, and I'll need to confirm LaunchPad's override accepts rockets. I'm not special-casing LaunchPad, because the null-storage branch already exists and the guard also covers the city case.

The test builds a rocket factory at row 3, column 0 and a pad at row 3, column 3. It lays a row-2 line with stations at columns 0 and 3 and tracks in between, and places a train at column 0. It stocks 4 rockets, routes the train to the station at column 3, and runs up to 15 frames until pad.rockets is non-zero. It then asserts exactly 4. The cards using directive in another test file appears to be unused and gets dropped.